Reading the database server's time is done through a separate static service in the login view and in many other places: sales, shifts, fiscal receipts, the branch sale lock, update settings and timestamps. The time should instead come from the one shared base view model accessor, so there is a single path for server time and every caller gets its clock the same way.

In the login view, four places call DataBaseDateTimeService.GetServerDateTime(). One records the computer and a future time when a user is held back for forMinuts minutes. One checks and reads appLockedFileName. One compares the deserialized lockedUntil against the current time. BlockAppUntil computes its new lock time from it. This class is probably derived from BaseViewModel, so it can call GetDatabaseTime() directly. Sale view models can do the same. Code that is not a view model, such as the fiscalization services, the settings manager and the update manager, has to create a new Views.BaseViewModel() just to reach it. That is clumsy, but it avoids passing a dependency through those classes. Whether constructing a BaseViewModel has side effects still needs a look.

The lock file stores a time taken from one read and later compares it against another read. The two reads must come from the same source, otherwise the comparison drifts. So every call site switches at once, including the branch MELDEVIOSaleLockTime writer and the reader of that lock age. A test should write a lock with BlockAppUntil, then confirm it is still treated as locked before the stored time and released after it.